The Google Calendar timeline plug-in still refers to the host application's types under the old Oblatix.ManicTime namespaces. The host now exposes them under Finkit.ManicTime, so the plug-in no longer builds or loads against it. Day-view loading for Google Calendar timelines should work again under the host's current namespace naming, with the same behaviour as before. The other calendar plug-ins are being brought in line in the same way.

The day-view loader for Google Calendar imports the Client.Plugins, Client.Views.DayView, Plugins (and its Activities, Folders, Groups and Timelines sub-namespaces) and Shared.Helpers namespaces under the Oblatix prefix. In BeginLoad it also spells out the Timeline type in full, as Oblatix.ManicTime.Plugins.Timelines.Timeline, in both the dictionary of timelines with timestamps and the onLoadComplete callback's result dictionary. It probably uses the full name because Timeline is ambiguous in this namespace. Those names no longer resolve against the host, which now uses Finkit.ManicTime, as the new command-line host's usings show. So I move every import and both full type names to Finkit. I keep the full name on Timeline rather than switching to a using alias or a bare name. That keeps the method signature identical to the interface the loader implements and avoids reintroducing any ambiguity.

Nothing about behaviour changes. The body and its note about running on a worker thread, with onLoadComplete possibly called once per timeline, stay as they are. The same rename has to go through the Google Calendar activity fetcher and the Outlook calendar plug-in, which used an Oblatix.CyveTor prefix for the same types. Other files probably still need a look for leftover old names. The real check is that the plug-ins compile and register with the host: the list command should show the Google Calendar day-view loader, and a day query should return its activities.